When a popup that slides in is hidden, it vanishes at once instead of sliding back out. It should leave the popup queue immediately, play its slide-out, and only then be destroyed, so that closing a popup looks like opening one in reverse.

Today Popup.Hide finds the popup's index in PopupManager.popupQueue, removes it if it is there, calls Destroy on the game object, and returns the index. A popup that carries an AnchorTweener therefore never plays its Backward slide: the object is gone before the tweener's Update can run. The queue bookkeeping is fine as it is. Callers, and tests that check PopupCount right after Hide, expect the popup to be out of the queue at once, so I keep that part and change only when the object dies.

I could run the slide-out inside Popup with a coroutine. The tweener already knows when it has finished, though, so I give it a destroyWhenOut flag that Popup sets. The tweener destroys the object once its slide comes to rest in the out position. Popups without a tweener are still destroyed at once. Whoever calls Backward probably still needs checking. A test should confirm three things: the popup leaves the queue at once, stays findable partway through the slide, and is gone once it reaches full displacement.